When a signal's default SL data type is Physical but its coding has no physical type, building the SL transmit value still takes the physical route. That route needs tx_sl_phys_value, which is missing for such signals. For those signals the generator should fall back to the coded SL value, so the output stays valid.

Right now the choice of SL tx variant depends only on IsSLDataTypePhysical. The comment above it already says that a physical SL variant needs a physical type and that tx_sl_phys_value exists only when physical creation is possible. The condition ignores that second part. So a signal whose DefaultSLDataType is Physical goes into CreatePhysicalSLTxValueVariable even when isPhysicalValueCreationPossible is false, and it points at a variable that was never produced. I could try to make CreatePhysicalSLTxValueVariable cope with the missing variable itself. It is simpler and clearer to add isPhysicalValueCreationPossible to the branch condition, which makes the code match what the comment says, and to note in the comment that the coded variant is taken otherwise. The non-SL tx value follows its own setting, so it should stay as it is.

The test should set DefaultSLDataType to Physical on two signals with SL block generation on. One signal's coding has a physical type and the other's does not. The Tx Inspect aliases should then read "Tx Physical Value|Available SL Physical Value" for the first and "Tx Value|Available SL Value" for the second.